When the world's column or row count is not an exact multiple of the patch size, the visibility renderer keeps no explored-patch entry for the partial patch at the world's edge. Registering or unregistering visibility on those edge tiles then computes an index past the row width. Edge tiles should track exploration and visibility like any other tile.

Right now exploredPatchWidth and exploredPatchHeight come from plain integer division of worldColumnCount and worldRowCount by the per-patch hexagon counts from WorldView. That drops any trailing partial patch. So when a tile in the last columns is mapped to a patch, its patch column equals exploredPatchWidth, which is one past the last valid column in a row. The flat index then spills into the next row, or past the end of exploredPatch, patchVisibilityChanged and patchExplorationChanged on the final row. The world controller probably already builds a patch for the partial remainder, so the renderer's count disagrees with it.

I'll switch to ceiling division, (count + size − 1) / size, for both axes. That rounds a partial edge patch up to a whole one. It gives the same result when the count divides evenly, so worlds that fit exactly are unaffected. Clamping the index in Register and Unregister would hide the fault instead of giving edge tiles their own slot. The three arrays are all sized from the product, so they grow together. I still need to check that loops over patches handle a partial last patch without reading past the last tile. A test should use a world whose dimensions leave a remainder and confirm that registering the far-corner tile marks the last patch.